The PIN entry screen builds two rows of PIN boxes, one to enter the PIN and one to confirm it. These calls name their arguments, so they probably fail to compile once the PIN-box creation method's parameter names change. They should keep producing the same per-row positions and box ids.

Right now each row loops from 0 to pinBoxCountPerRow and calls tmpPreset.CreatePinBox with named arguments, index: and pinBoxId:. The enter row gets positions i+1 and ids i+1. The confirm row gets positions i+1 and ids pinBoxCountPerRow+i+1, so the ids never overlap. The comment says boxes are later looked up as "PinBox{id}", so those ids must not change. Named arguments tie the caller to CreatePinBox's parameter names. If those names change elsewhere, probably in the method's declaration, these calls stop compiling.

I'm switching to positional arguments rather than renaming the labels. That removes the dependency on the names. The catch is that it now depends on parameter order. I still need to check that CreatePinBox takes the element name, then the position, then the id. Both numbers look like uint, so a swapped order would compile without error and quietly mix up positions and ids. A test should confirm that both rows create boxes whose ids run from 1 to twice pinBoxCountPerRow, with no duplicates. It should also confirm that every "PinBox{id}" lookup finds its box.